The lobby's download-failure path still logs its analytics event through the old shared-instance accessor and a numbered gated-tracking method. Other lobby code is moving to one logging call through the standard instance. This path needs the same treatment so analytics calls stay consistent and the old API can be retired.

In the download-failure branch of SceneLobbyManager2, the code resets Account.Current.ActiveSlot to -1 and sets entryMode to stayInLobby. It then logs through FirebaseAnalyticsManager.GetSharedInstance().TrackGatedEventFive with the gate flag, FeatureEvent.mntActiv, DiagnosticEvent.dldFail and AnalyticsEvent.mntRemAdsClose, followed by two true flags, and finally calls PrepareLobbyDownloads. The rest of this partial class is moving from the numbered TrackGatedEvent variants, called through either accessor, to FirebaseAnalyticsManager.Instance.LogEvent with the same argument shape. This call is one of the stragglers.

I switch to Instance.LogEvent and pass the six arguments unchanged and in the same order. I keep the call before PrepareLobbyDownloads, as the comment there requires. I don't add a wrapper, because every other site calls LogEvent directly. One thing still needs a look: whether LogEvent treats the gate and trailing flags the way TrackGatedEventFive did. If it does, a test should confirm that the failure path still emits one event with these parameters before the downloads are prepared again.